Converting an Excel report's file name to its CSV or ZIP name drops the folder the caller passed, so the converted name points at a bare file instead of a file next to the original. Excel names should keep their folder, as other names probably already do, so reports are written where the caller intended.

In ConvertExcelFileName, an .XLS or .XLSX name first goes through Path.GetFileName. Only then does it get GetCsvFileName or GetZipFileName, chosen by postOfficeEnvironmentType. The comment says both branches lose the folder because the view asks for reports by bare name. The non-Excel branch is not in this hunk, though, so I still need to check how it handles the folder. The Excel stripping is the cause: the converted name has no directory. When that name is later used to create the file, the report probably lands in the working directory rather than beside the source. The fix is to stop stripping in the Excel branch and to drop the folder sentence from the comment. The extension handling stays as it is, so a.xls still keeps ".xls" before the new suffix.

The write step calls FileManager.GetUniqueFileName(fileName). I am switching it to the string extension fileName.GetUniqueFileName() to match the GetCsvFileName and GetZipFileName extension style. I still need to confirm that the extension also returns a free name in the same folder, because the method returns that name as the one actually written. Callers that look reports up by bare name need a look too, since they may now receive a path. A test should check that a folder-qualified .xlsx name keeps its folder for both the CSV and ZIP environments, and that a file that already exists is not overwritten.